An offset-only unit conversion (y = x + offset) produces a wrong reverse method when the offset has more than one term. With offset "5 + 1", Convert maps 3 to 9, but Reverse does not map 9 back to 3, because the subtraction binds only to the first term. The reverse should undo the forward conversion for any offset expression, as the other conversion types already do. Renaming a variable that appears in such an offset must still work and must change the offset exactly once, giving for example "rLevel + 1" from "rOffset + 1".

For an offset-only type, the reverse code is built as the variable, then " - ", then the position marker "{p n}", then the offset text as it stands. For a single number like "10" that gives "x - {p 7}10", which is correct. For "5 + 1" it gives "x - {p n}5 + 1". That evaluates as x - 5 + 1, so Reverse(9) is 5, not 3. The forward side is fine. The flaw is only that the offset is pasted after a minus sign with no brackets.

The fix I want matches the other types. When GE_V35_13 holds, I emit "x - {p n}(offset)". Otherwise I keep the old text exactly. Adding brackets for every version would be simpler. But it would change the code generated for projects on older compiler versions, and the other types avoid that by using the same condition. The empty-offset case stays as it is: the variable is returned on its own, with no message.

The brackets have a knock-on effect in refactoring. Cross-reference positions are measured in the generated code. Once the offset sits inside "(…)", a match on "rOffset" is one character further in than it is in the stored Offset string. Right now ReplaceInGenCode calls Utilities.Replace on the offset when the position is TypeOnlyOffsetObject._OffsetRevertPos, and that call would be off by the bracket. So ReplaceInGenCode has to follow the same GE_V35_13 condition and call Utilities.ReplaceConsideringBrackets, keeping Utilities.Replace for older versions. If I changed the generation and not the replacement, a rename would quietly damage the offset text. That is why both changes go in together.

There is also a question of how many times the rename lands. The same variable is reported at the forward position and at the reverse position. ReplaceInGenCode only rewrites the clone when iPosition equals _OffsetRevertPos, so I expect only the reverse reference to change the offset. It should change once, with no double replacement. I still want a test to confirm that through the refactoring support, not just assume it.

The tests need a way to build an offset-only conversion. I'll add a helper that gets the type from the offset-only type factory through its type GUID, sets Offset, and adds the conversion with the type's settings info. This matches how the existing offset-and-factor tests set things up. The first test pins the arithmetic. With offset "5 + 1", the single Convert statement must evaluate 3 to 9, and the single Reverse statement must evaluate 9 back to 3. This fails on the current unbracketed text. It probably relies on the test environment meeting GE_V35_13, which I should check.

The second test drives ISupportExternalRefactoring.Perform with a rename from "rOffset" to "rLevel". It uses one primary cross-reference node at each of the two positions. Both nodes have a position offset of 1, pointing one character into "{p n}(rOffset + 1)". Afterwards the stored Offset must be exactly "rLevel + 1". That single assertion catches both failure modes. If the bracket is not accounted for, the text comes out shifted. If the rename runs twice, the text comes out changed twice.